The request-for-transaction message sent to the POS terminal is built with the wrong field separators. Wherever a separator or the print-data terminator should go, the output string probably holds the text form of the constant (a name or a number) instead of the actual FS (0x1C) or FF (0x0C) control character. The terminal can't split the message into its fields, so sales and other transactions fail. The message should contain the real control characters between fields and after print data, and the field layout should otherwise stay the same.

The ToString method of the transaction request builds one long string. It adds the header fields (sequential number, transaction type, cashier id, transaction number), then the amount, exponent, currency, authorization code and the rest, and puts MessageChars.FS between the fields. Print data is wrapped as "1" plus the text plus MessageChars.FF inside an interpolated string. The number of separators and their places are deliberate: the empty slots for unused fields are plain consecutive FS values, and a final FS closes the message.

The problem is the type of MessageChars. It is probably an enum or a set of numeric constants, which suits the framing code that writes raw bytes to the terminal. When such a value is joined to a string with + or put in an interpolation, C# calls its ToString. That gives the member name or the decimal value, not the character with that code. So the terminal gets text where a single 0x1C byte should be, and the whole field layout falls apart. The FF after print data has the same fault.

I see two ways to fix it. I could change MessageChars to char constants. But other code that frames messages probably uses these values as bytes or numbers, so changing the type could break that code in ways I would have to check one by one. The narrow fix is to cast each use in this method to char, both the FS separators and the FF inside the interpolation. This changes only how the values become text here, and the order of fields and separators stays exactly as it is. I'll still check other places that turn MessageChars into strings for the same mistake, but that is separate work.

Edge cases: fields that are null become empty strings, so runs of separators must still show up as empty slots and must not collapse. When PrintData is null, the whole "1…FF" part must disappear, leaving just the separators around it. The trailing FS must still be there. Cyrillic print text should pass through unchanged. The amount is still scaled and formatted with InvariantCulture, and the cast does not affect that.

The test should build a sale request with amount, currency, authorization code, language and print data set. It should compare ToString against the expected fields joined with "\x1c", with the print-data field ending in "\x0c". This pins down both which control characters are used and the exact position of every empty slot. A second check should split a default, empty request on '\x1c' and confirm that the missing amount and currency leave empty slots. The same test file also covers the cash-register receipt models, and StornoBonModel.BaseBonFiscalMemoryNo changes from DateTime to a string, which those tests need. That is a separate correction made alongside this one.